The request-for-quotation report code checks the cancelled-document option using member names that do not agree with the shared option set in CYDETOR.TelroNex.SearchFilter. This file uses ShowAll, ShowCancelled and HideCancelled, while sibling purchase reports spell the third option ShowUncancelled or ShowUnCancelled. The reports should all refer to one consistent set of names so the code builds and filters cancelled documents the same way everywhere.

In this file the option is checked in two places. The summary-row builder writes "Show All" for ShowAll, "Show Cancelled" for ShowCancelled, and treats any other value as "Show Uncancelled". The WHERE-clause builder appends RQ.Cancelled = 'T' for ShowCancelled and RQ.Cancelled = 'F' for HideCancelled, each joined with And when other criteria already exist, and adds nothing for ShowAll. The trouble is naming. The unselected case appears here as HideCancelled and in other purchase reports as ShowUncancelled or ShowUnCancelled. Those names cannot all match a single definition, so the option set is being standardised as All, Cancelled and UnCancelled. I am changing only the member names compared against. I am not moving the logic into a shared helper, even though every purchase report repeats it, because that is a larger refactor than this rename needs.

The behaviour has to stay as it is. The label strings stay the same, and so do the 'T' and 'F' SQL fragments. The fallback branch still labels anything other than All or Cancelled as "Show Uncancelled". The comments still mention ShowAll and ShowCancelled, so they are now slightly out of date and probably worth a look. Every other reference to the old names across the project has to be updated as well, including screens that set IsPrintCancelled, or the build fails. A test should check that each of the three options gives the right CancelledStatus label and the right RQ.Cancelled condition, both when the clause is empty and when other filters are already present.